When a grid shows a date column such as "成立日期", just clicking through its cells without editing anything pops up a change or validation message. The grid shows the stored date as a short date, but the comparison against the stored value sees a difference. An untouched date cell should count as unchanged, and a regression test should cover this.

The comparison code reads the old value from the "SQL" table with ToString(). For a DateTime column that gives the full date-and-time string, while the grid (GridShowRow) shows only the short date. So when the selection leaves a date cell, old and new text differ even though the user typed nothing, and a message box appears. I plan to normalize the old value where it is read. If the column name contains "日期" and the value parses as a date, I convert it with ToShortDateString. That matches how the grid formats it. The other option is changing how the grid displays dates, which would affect every screen. Keying on the column name is a heuristic. It probably only matters for date-named columns, and TryParse leaves any non-date text untouched.

In the edit test helper I add a "成立日期" DateTime column and give each seeded row a date. In the edit test I add a ColumnDisPlay for that column to the related table, so it appears as a grid column. The test then selects the date cell, moves off it, and asserts that no messages were raised before the existing edit steps continue.